The creature dump resolves and cleans display names with its own private copies of logic the prefab dump already has. The two can drift apart, so the same prefab could get a different name or escaping in each dump. Creature names and drop lists should be resolved and sanitized exactly as the prefab dump does.

CreatureDumper builds each row from `Localized(character.m_name)` and its own `Clean`. `Clean` replaces ';' with ',' and newlines with spaces, which matches `PrefabDumper.Clean` as far as I can see. `Localized` localizes the character's name key when `Localization.instance` exists. `PrefabDumper.LocalizedName` takes the prefab instead. It checks `Piece`, then `ItemDrop`'s shared name, then a further fallback that I still need to look at, probably the character name. I want one path for names, so a creature that is also an item or piece gets the same label in both dumps.

The simplest move is to widen `LocalizedName` and `Clean` in PrefabDumper from private to internal and call them from CreatureDumper. Then I delete the local copies rather than moving both into a new helper class, which would touch more for no gain. For the edge cases, the old code returned "" for an empty name. I need to confirm what `LocalizedName` returns when no component has a name, and whether its fallback chain reaches `Character.m_name`, so creature rows keep their names. A test should check that a creature row's name field equals PrefabDumper's name for the same prefab, and that ';' and '\n' in names and drops are still replaced.